When an enemy is killed by a "jnp" hit instead of the kunai, the death handler assumes the hitter carries a KuwuMediator and calls remove() on it. Nothing guarantees that, and the kill can fault. Enemies should die cleanly from either kind of hit.

In the death branch, tmp[0] holds the tag prefix of the colliding object, and it can be "kuwu" or "jnp". The branch plays the hit sound and spawns the death object. Then it calls GetComponent<KuwuMediator>().remove() on the collider without checking, and the existing comment admits this depends on every hitter having that component. Only the kunai carries one. A "jnp" hitter probably returns null, and the call would throw before dropItem and Destroy run, which leaves the enemy half-dead.

I could add a null check on GetComponent, but that hides a wrong assumption. Tying the call to tmp[0] == "kuwu" says what is meant. The same pattern appears in sibling enemy mediators, so those need the same fix or the call dropped where only "jnp" reaches it. A test should kill an enemy with a "jnp" hit and check that dropItem runs and the object is destroyed, and that a kunai kill still removes the kunai.